GameManager keeps its own list of observers and loops over it by hand. Other code can only listen by implementing the observer interface. Game events should also be available as an ordinary .NET event that any handler can subscribe to. Attach and Detach must keep working as before.

Today GameManager stores observers in a `List<IObserver<GameEventArgs>>`. `Attach` and `Detach` add to and remove from that list. `Notify` builds one `GameEventArgs` and calls `HandleEvent(this, args)` on a copy of the list, so an observer can detach while it handles the event. I want to drop the hand-kept list and put a public `EventHandler<GameEventArgs>` event in its place. `Attach` and `Detach` then become `+=` and `-=` with `observer.HandleEvent`.

A multicast delegate is immutable, so invoking it already runs on a snapshot. That means the copy trick is no longer needed. Removal works because a method-group delegate compares equal on target and method. Removing an observer that was never attached does nothing, just as `List.Remove` did. With no subscribers, `Notify` must check for null. `HandleEvent`'s signature still needs a look to confirm it converts to `EventHandler<GameEventArgs>`. I also need to check that `GameEventArgs` suits `EventHandler<T>` on our runtime. The `using` for generic collections gives way to `System`. A test should attach two observers, have one detach itself while handling, and check that both still receive that event. It should then notify again and check that only the remaining one is called. Last, it should call `Notify` with no observers attached and check that nothing throws.